The random hull bonus in the event system still filters hulls against the old ShipArchetype enum, and it types equipment IDs as int. Both clash with the reworked hull archetype and equipment ID types elsewhere, so this file falls out of step. The selection logic should keep working against the current model.

The hull loop in this bonus action admits a hull only when its Archetype is at most ShipArchetype.Hunter and its ID is below HullManager.PlayerShipCount. The archetype model has been reworked elsewhere, so Hull.Archetype is probably now an Archetype value, and the old comparison no longer lines up. I'm switching the upper bound to Archetype.Duo. That is the boundary I take to match "up to Hunter" in the new enum, but I still need to check its ordinal order so that <= keeps the same eligible set. The comment above the check still says Hunter, so I'll update it to match. The other filters stay as they are: CanBeUnlockedByRandomShop or requirementsUnnecessary, ForceNewItem, and ValidHull.

In the UnlockedEQ loop, Equipment.ID now appears to be a ushort. Keeping the local as ushort avoids a silent widening and keeps later lookups keyed on the same type. I need to look at the code further down that uses id, such as dictionary keys or formatting, and make sure it accepts ushort.

A test should confirm that the set of eligible player hulls is unchanged, including the hull at the Duo boundary.